The document-linking tests exercise several link flows, but nothing covers the one-to-one link button that appears in a parent document type's list. A user picks a parent, clicks the button for a one-to-one link type, types the child's number and year, and confirms. Two things matter here: a number that matches no child document must be refused with the program's own message on the number field, and a valid number and year must link parent and child in both directions under that link type. A test covering both is wanted so regressions in this screen get caught.

The test class already walks through the list screen of a document type and checks link records in the database afterward. The preceding test ends by asserting that every link it created has Publicar set. There is no coverage of VinculoUmParaUmView, the small dialog opened from a one-to-one link button in the AcoesTool strip. That flow has its own lookup by number and year and its own validation, so it can break without any existing test noticing.

The setup follows the same pattern as the neighbouring tests. Inside one scope and unit of work I sign in and create two document types with a suffix so runs don't collide: a parent ("Veto") and a child ("Parecer"). I give the child the sigla "PR" and save a TipoDocumentoVinculoModel of kind UmParaUm joining the two, with descriptions that include the suffix. Then I create one parent document dated this year and one child document numbered 5 dated 2024. I call Renomear on each, save them through DocumentoService, and commit.

The UI part is the tricky bit. The dialog is modal, so clicking the button straight from a step would block that step. I use the Passos stepper. The first step opens the parent type's list and presses PesquisarButton to load it. It then finds the tool strip item whose Tag is the link type with the matching Id and queues its click with BeginInvoke, so the modal dialog opens from the message loop. The next step waits until Tela.Aberto finds the dialog, returning false until it does.

Inside that step I type number 99 with year 2024, which matches nothing, and assert that pressing VincularSplitButton throws ValidacaoExcecao. I keep the exception so I can check it outside the UI thread. Then I change the number to 5 and press again, which should link the documents and close the dialog. The final step only waits for the dialog to be gone.

On the assertions: the refusal has to point at NumeroTextBox through the exception's Controle, and its message has to contain "não encontrado". I check only that fragment, not the whole text, so I am not guessing at the exact wording. After the dialog closes I open a fresh session and query DocumentoVinculoModel rows for this link type. I expect exactly two: one from parent to child and one from child to parent. That pins down that the link is written in both directions and that nothing extra comes from the refused attempt.

Some edge cases probably matter here. The parent's year is the current year and the child's is 2024, so the lookup has to use the typed year rather than assume the current one. Relying on the suffix and filtering by the link type's Id keeps this test from seeing rows left by other tests. No production code needs to change; this is coverage for existing behaviour. Still, it is worth checking that the control names I use (NumeroTextBox, AnoTextBox, VincularSplitButton) match the view.